The Dranevik class keeps a private sex field that is set in Init and reset in Shutdown. It is only ever used in a log message, so it is dead state. I want it gone, with Init still logging the sex it is given.

Right now Init(Sex sex) copies its argument into mSex and then logs mSex with the active slot. Shutdown sets mSex back to Sex.None and replaces mProfile with a fresh DranevikProfile. Nothing else in the lines I'm working from reads mSex. So the field adds nothing beyond the log line. It also suggests that the object remembers its sex across calls, which is misleading. The other cleanups going in alongside this one drop unused state in the same way, for example the fields in DranevikAnimation.

The fix is to delete the field, have the log call use the sex parameter directly, and take the reset out of Shutdown. Shutdown still builds a fresh DranevikProfile. Before removing the field I'll search the project for any other use of mSex in this class, such as a getter or something touched through reflection. The log output should read the same as before, because it prints the same value. A test only needs to pin down that Init still raises finishedLoadingEquippedAssetsEvent when a listener is attached, and that Shutdown still resets the profile.